The text description of the running game, the view that a test or an agent reads instead of the screen, leaves out two things. It omits the first-time tutorial's cues: where the pointing hand currently is and which button the highlighter is glowing over. It also omits input fields and the text they hold. As a result, tests have to reach into private tutorial objects to check these cues. The description should report the hand's on-screen position while it is visible, the highlighter's current highlight, and each visible input field with its text.

Today the describer writes the editor and build scene summaries, then walks the active root objects and lists their buttons and interactable toggles. It says nothing about tutorial guidance. The tests check the hand by reading HelpModuleDrag's m_gameObject and asking if it is activeSelf. They check the glow by pulling the FTFHighlighter's animator and testing its state name. Both checks depend on internals and not on what a player would see. For example, the hand object can be active while its image is fully transparent between pulses. Input fields are missing from the listing altogether.

I'll add a section for guides after the build description. For every HelpModuleDrag, I report the hand only when its object is active in the hierarchy and the alpha of its m_image colour is above zero. I print its world position rounded to whole numbers with the invariant culture, so the text is the same under any locale. That position only matches screen pixels if the UI camera maps its world to pixels, so the menu scene's UI camera needs an orthographicSize of 360 and a position of 640, 360. The hand has to be the helper's own object and carry an Image, with m_gameObject and m_image both pointing at it. I'll set that up through one shared helper used by both the battle scene and the shipyard scene. For the highlighter, I read the m_state of its m_animator and print it only when it starts with "Highlight", and only when the highlighter instance exists and is active and enabled. Otherwise I use an empty string. Input fields go next to the buttons, each as its name followed by its text in quotes.

The tests should then assert on the described text: a line with the tutorial's hand at a specific position after the build button is pressed, and the highlight line followed by a newline so that one animation name does not match as a prefix of another.